When the time-trigger setup dialog is cancelled, the task returned by ShowSetupAsync never completes, and the view model keeps reporting itself as modal. Callers awaiting the setup hang. Cancelling should finish that task with a Cancelled result and end the modal state.

Right now CancelEvent sends a FlagMessage through _messenger and invokes _onCancellation, but it never touches _resultTaskSource. The modal property is just a null check on _resultTaskSource, and only OnSettingsClosed clears it. So after a cancel, anyone awaiting ShowSetupAsync waits forever, and the view model still looks modal. The fix is to make CancelEvent resolve the completion source with ConfirmationResult.Cancelled and then null it, so the modal state clears as well.

I use TrySetResult rather than SetResult, and guard on null, because a cancel could arrive when no setup is pending or after OnSettingsClosed has already finished the source. I complete the task before sending the message and raising the callback, so the awaiting caller sees Cancelled whatever those handlers do. The comment on the modal property should name both paths that clear it. A test should check that ShowSetupAsync resolves to Cancelled after a cancel, and that modal turns false. It should also check that a cancel with nothing pending still sends the message and raises Cancelled without throwing.